The generated COM wrappers don't agree on which types they return. GetType and GetWrappedType return VallaRel.System.Type in some files, VallaRel.Runtime.Type or VallaRel.Common.Type in others. AsPointer returns plain System.IntPtr. Script and COM consumers should see a single, consistent VallaRel.Type and VallaRel.IntPtr across every wrapper.

In this wrapper, GetType casts the wrapped _INestedSite's type to VallaRel.System.Type and returns it. GetWrappedType casts base.GetType() the same way, so it returns the wrapper's own type. AsPointer is declared as returning global::System.IntPtr, even though the body hands back ClrUtils.AsPointer(_INestedSite). Sibling wrappers spell the same members with VallaRel.Runtime.Type, VallaRel.Common.Type or System.IntPtr. The surface types therefore depend on which generator or namespace produced the file. I'll change only the declared return types and casts to VallaRel.Type, and the AsPointer return type to VallaRel.IntPtr. Apart from the casts, the bodies and DispIds stay as they are, so the dispatch layout doesn't move.

The other wrappers need the same change, including the VallaRel.Data one with its Array alias. ClrUtils.AsPointer and VallaRel.IntPtr probably need a look to confirm the conversion compiles. A test should check that GetType reports the wrapped object's type and GetWrappedType reports the wrapper's, both as VallaRel.Type.